Computing the open ratio of the battle eyesight grid walks every cell each time it is called, only to leave out cells that are both visible and invalid. The ratio is probably asked for often, so this full scan is wasted work. I want the ratio to come straight from the maintained counters, with exactly the same value as today, including when cells turn invalid or valid after being revealed.

Right now VisibleBlockNum counts every cell with the Visible bit, whether or not it is also Invalid. That is why the ratio code loops over EyesightMassWidth by EyesightMassHeight, counts the cells carrying both bits, and divides VisibleBlockNum minus that count by MaxBlockNum minus InvalidBlockNum. The loop is there only to make up for a counter that means the wrong thing. Caching the scan result would bring in its own invalidation trouble. The cleaner route is to have VisibleBlockNum mean "visible and not invalid" and keep it correct where the bits change, in the status setter. The setter already returns early when the status does not really change, so counters move only on real transitions. After that, the ratio is a plain division.

Two transitions matter. When the Visible bit flips on a cell that is already invalid, the counter must stay put. When the Invalid bit flips on a cell that is already visible, the counter moves the other way: down when the cell becomes invalid, up when it becomes valid again. By the time the counters are updated, the block's status has already been written. Each check reads the other bit, though, so that ordering does not disturb it. I assume a single call changes only one flag; a call that set both at once would need another look. Other readers of VisibleBlockNum should also be checked, since its meaning narrows. Tests should cover these cases: reveal then invalidate, invalidate then reveal, invalidate then clear invalid on a visible cell, and a repeated reveal. Each should give the same ratio as the old scan.